In the race award display, if any award entry has a negative prop type, the icons after it shift down a slot. This leaves an empty gap and can push later awards past the last slot. Icons can also show up rotated from whatever state they were in before. Every valid award should fill the next icon slot in order and appear upright.

The loop walks the award items, and only when `(int)item.Key >= 0` does it activate `_iconMap[index]`'s parent and set up the icon. At the end of every pass, though, it increments `index` no matter what. So a negative-key entry, which we skip for display, still uses up a slot. That leaves a hidden or stale slot in the middle, and later valid entries can run past the number of slots in `_iconMap`. I'll advance `index` only inside the same `>= 0` condition, so the slot counter and the shown entries stay in step. I considered skipping negative keys with an early `continue`, but that would also skip the `_info`/`_infoDown` text updates at the bottom of the loop body, so a condition on the increment changes less.

Icons can also carry rotation left over from an earlier animation or use. When I activate an icon I'll reset its RectTransform rotation to `Quaternion.identity` so it always appears upright. A test should feed a mix of negative and valid keys and check that the valid ones land in slots 0, 1, 2 in order with no gaps. It should also check that an icon rotated beforehand comes back upright.